The level tests need every prefab to behave as it does in the game, and several do not. Every wave is built with the single-push behaviour baked in, so there is no wave that pushes every enemy it passes out of the way or one that pulls enemies along, and tests cannot spawn either. A mine has no way to explode or award points when it is destroyed. Every object built as an enemy gets warp handling, including those that are not tagged as enemies, though only real enemies should warp across the playfield walls.

Right now the shared Wave helper attaches MoveWave, GrowWave, AssignWaveNumber, SinglePushEnemies and DestroyOnInvisible to every wave it builds. That is fine while only waveVertical and waveHorizontal exist. But any other kind of wave would inherit single-push behaviour whether it wants it or not. The mine is built with Piece and an AnimateFlower, and it has nothing that lets it blow up or show a point label. The enemy builder adds ManageEnemyWarp unconditionally. Now that ManageEnemyWarp has real OnTriggerEnter2D logic, that matters. It reads PostWaveMovement and LockEnemyInPlayfield and sets warping and postWarp coordinates, so it now acts on anything built through that helper.

My plan is to take SinglePushEnemies out of Wave and add it by hand to waveVertical and waveHorizontal, so those two keep their behaviour. Then I add two new fields, pushWave and pullWave, built with Wave like the others and given PushEnemies and PullEnemies. I could add a flag or a component-type parameter to Wave, but every wave differs by exactly one push component. Adding it at each call site is simpler and reads plainly. Both new waves use the vertical size of 1.2 by 0.3. I need to check that is the size the scenes expect.

For the mine, I add ExplodeEnemy with explosion set to enemyExplosion and pointWorthLabel set to pointLabel. Those two need to be built earlier in the constructor, and they are: enemyExplosion and pointLabel are created before the mine. In the enemy helper, I gate ManageEnemyWarp on tag == "Enemy". Other tags built through it, probably spawns or chasers, should not warp. They may also lack the LockEnemyInPlayfield or PostWaveMovement components the trigger handler dereferences, which is worth confirming.

The tests should pin down several things. Each enemy prefab should act, die in an explosion, and record its achievement. A mine dropped by the mine dropper should be a real object that can explode. The vertical and horizontal waves should still single-push. Push and pull waves should move the enemies they pass the right way. An enemy that enters a warp wall after it has entered the playfield should come back just inside the opposite wall, and a non-enemy-tagged object should not.